The hydrology calculation code and related loading and data-loader files carry many using directives for namespaces they no longer reference, such as the SWMM5 output reader, Windows UI and hydrograph namespaces. This clutter hides real dependencies between assemblies and generates compiler and IDE warnings. Unneeded imports should be gone while behaviour stays the same.

This file in the Syrofen.Calculations.HandH.Calculations.Hydrology namespace imports Syrofen.Calculations.SWMM5.OutputReader, Syrofen.Framework.Windows.UI, Syrofen.Support.Model and Syrofen.Calculations.HandH.Calculations.Hydrographs. As far as I can tell, none of their types are used here, so they only suggest coupling that does not exist. The plain Syrofen.Calculations.SWMM5 import stays, because I haven't confirmed it is unused. I'll remove only the directives I'm sure about. I won't try to reorganise the remaining ones, which keeps this a pure cleanup with nothing else changing.

The same sweep covers other loaders. There, dropping imports can expose ambiguity: a bare Support.INumericalEngineInput parameter could resolve differently once some namespaces disappear. So in EpaSwmmCatchmentDataLoader and TimeAreaCatchmentDataLoaderBase I'll fully qualify it as Syrofen.Calculations.Support.INumericalEngineInput. There is no behaviour to test. The check is a clean build with no new ambiguity errors, plus the existing test suite still passing.